Two kinds of failure are handled badly today. If a document source's parameter validation throws, the error is swallowed. Apply can then go ahead as if the parameters were fine, and the parameter panel can be left disabled. Instead, a failed check should count as an error: the document should stay as it is, and the panel should be usable again.

The print path also leaks when something throws. This covers drawing a page, building the print ticket, or converting the DEVMODE. Device contexts, command lists, the print target, the DEVMODE handle or the ticket provider are then left unreleased. Every failure should release them.

`CheckParamsError` walks the parameter cells, checks for binding and validation errors, and returns `!bindErr`. The whole body sits in a try with an empty catch. If anything throws, such as a source whose `ValidateParameters` raises, the method returns whatever `bindErr` held at that moment. That is often false, so the caller treats the parameters as valid and applies them. The panel (`this.hy`) is probably disabled while the check runs, so the early exit also leaves it disabled. I want the catch to set `this.hy.Enabled = true` and `bindErr = true`. A failed check then stops apply and leaves the user with a working panel. I considered letting the exception propagate, but the callers are built around a bool result. Treating the failure as an error fits the existing contract better, and I will update the summary comment to say so.

In the print rendering method, `dc` and each `commandList` are locals inside the try. They are disposed only on the straight path. If `BeginDraw`, the drawing itself, `AddPage` or `PreparePrintControl`'s follow-up work throws, both leak. The print control opened by `PreparePrintControl` is also not closed on those paths; only `im` is released in the finally. I will move both declarations above the try and dispose them through `DXUtil.Dispose(ref ...)`. That probably nulls the reference and ignores null, so the finally can dispose both again without double-freeing after a normal run. In the finally, if `ip` is still non-null, I will force `drawOk = false` and call `ClosePrintControl(ref drawOk)`. That releases the target without committing a half-written package. This relies on `ClosePrintControl` clearing `ip` on the normal path; otherwise the success case would be closed twice. I need to confirm that before relying on it.

Where the ticket is built from the printer settings, `GlobalUnlock` and `GlobalFree` on `hDevMode` run only after `CreatePrintTicketStream` returns. If it throws, the locked copy from `GetHdevmode` leaks. Wrapping the call in try/finally keeps the existing rule that this method owns and frees the handle, and it covers the failure path too. Later code uses only the marshalled `devMode` struct, so freeing early on failure loses nothing.

Inside `CreatePrintTicketStream`, a failing HRESULT from the DEVMODE-to-ticket conversion already disposes the HGLOBAL stream before `CheckError` throws. The provider from opening the print ticket service is left open, though. I will call `Win32.PTCloseProvider(printTicketProvider)` in the same failure branch. The success path's handling of the provider still needs a look, so that it is not closed twice and is still closed when things go right.

Some edge cases. The print finally runs when `PreparePrintControl` returns false; if that leaves `ip` null, nothing extra happens. An exception thrown mid-loop may leave a `commandList` that was created but never disposed, and the finally covers it. Forcing `drawOk` to false in the finally only affects the cleanup close. The caller's use of the result after the finally still needs a check, so that a successful run does not report failure.

The test should pin down the parameter case, since it is observable. A source whose `ValidateParameters` throws must, on Apply, leave the same first visible page in place and leave the panel enabled. I will fold this into the existing source-validation test next to the case where the error lands on its cell. The print leaks are hard to force in a unit test, so for those I will rely on careful review.